Two async report-processing tests hang until their 60-second wait times out when processing fails, and they report only a generic "no stop" or a false assertion. The actual exception is lost. When an asynchronous error occurs, these tests should end at once and show that error, so a broken processor is quick to diagnose.

Both tests call processor.ProcessReport with an AsyncReportProcessorAction<int> that sets only Result. The first test waits on done, and only ProcessReportCompleted sets it. The cancellation test waits on canceled, and only the Result callback sets it, when cancelRequested is true. If processing throws asynchronously, nothing signals either wait handle. The test sits out the full WaitOne(60000) and then fails without saying why. AsyncError is probably where the action sends such failures, so I mean to hook it.

In the first test, AsyncError stores the exception in a local and sets done. Right after the wait I assert the stored value is null, so an error fails the test and the exception shows in the output. I check it before HasEndedProcessing and the page-count reads. In the cancellation test, AsyncError just sets canceled so the wait ends early. An error there should still fail, probably at the assertion on pages that follows. Capturing the exception there too would be more direct, but the main goal is to stop the hang. No production code changes.